Running RunSync a second time on the same Impromed sync instance returns every client from the earlier run as well as the current ones, so each client shows up twice. A periodic sync needs each run to return just that run's clients, each once.

RunSync logs a start time, calls GetClientData, logs an end time and returns the clientlist field. The list is probably created once, when the object is set up, and GetClientData probably appends to it. So a second call on the same instance returns the first run's PhoneClient entries again, followed by the new ones. A periodic sync that keeps one instance alive keeps growing this list and sends duplicates downstream.

The fix I want is to give clientlist a fresh list at the top of RunSync, before GetClientData runs. I could instead clear the existing list. But a caller may still hold the list returned by the previous run, and clearing it would empty that list under them. A new list per run leaves earlier results alone. GetClientData itself doesn't need to change. For the test, I'll extend the existing Impromed test to call RunSync again on the same sync object. The second call should return client IDs "1001" and "1002" exactly once each, and I'll sort them so the check doesn't depend on order.